The generated data-access classes are full of casts that convert a value to the type it already has, such as casting an IDbTransaction parameter to IDbTransaction. This is noise, triggers redundant-cast warnings, and hides the casts that actually matter. Remove them without changing behaviour.

In this class, _SQLUpdateRow and _SQLInsertRow take an IDbTransaction tx, and the earlier routine at the top probably takes the same parameter type. Each one still assigns Database.Transaction = (IDbTransaction)tx before building the command. The cast converts to the type tx already has, so it does nothing. The same pattern shows up elsewhere: Load results cast to the class they came from, schema field lookups cast to FieldObjectDefinition, and Database cast to DatabaseConnection. I'm dropping the cast and leaving everything else alone: the order of the assignment before CreateNewCommand, and the SQL building.

The assumption worth checking is that Database.Transaction accepts an IDbTransaction. If it needs a narrower type, the build will say so.

The riskier spots are in other files, where a cast on null picks an overload. Examples are LoadBy(dataObj, (string)null) and the LOCATION constructor calls. Each of those needs a look to confirm that the plain null still resolves to the intended overload and is not ambiguous.

Tests should pin down that update and insert still run under the supplied transaction, and that the project builds cleanly.